The Civil style import test only covers importing an alignment style by name and never checks that styles can be pulled in from the shipped HMap Civil template drawing. It should cover a real import from that template, with a case-insensitive name lookup. It should also keep a saved result to inspect, and confirm the imported style survives a style refresh.

Today the test clicks CMD_HMapCivilObj_AlignmentStyleImport with the name "Achse Vorlage". It checks that the name appears in the alignment combo, clears all five style combos, clicks CMD_HMapCivilObj_UpdateStyles, and expects "Achse Vorlage" back along with "Standard" in every combo. That never goes through the path where a style comes from an external template drawing. The import path users actually depend on is the HMapCivilVorlage.dwg shipped under Templates in TestHost.OutDir.

I'll switch the test to the section view import. I pass it the template path and a lowercase "hmap querprofil", then assert that the properly cased "HMap Querprofil" shows up in styles(4), both right after the import and after the refresh. That pins down that matching ignores case and that the combo shows the style's real name. I'll save the entities to dgm_c51.dxf so the result can be inspected. The "Standard" check across all combos stays as it is. Whether the import command accepts a file path argument probably still needs a look.